Station status drops by more than the station actually loses. A platform that takes a hit bigger than its remaining life, or keeps getting hit after its life is gone, still subtracts the full damage from the station total. The total should fall only by the life a platform really loses. Separately, the number of debris pieces a dying platform throws off comes out skewed and should follow the random count it meant to pick.

Right now DrainLife subtracts the full amount from m_Manager.m_Engine.StationStatus and then calls base.DrainLife. Nothing limits that amount to the platform's remaining Life, so overkill damage and hits on a platform already at zero or below keep pulling the station total down. I'll subtract the smaller of amount and the Life left, with Life held at zero or above, before the base call, while Life still holds its value from before the hit. Clamping StationStatus afterwards wouldn't work, because the real problem is per-object overcounting. The same DrainLife pattern appears in the other station objects, so they need the same fix to stay consistent.

In Die, the loop condition calls m_Manager.random.Next(8) on every pass, so it draws a new bound each time and stops early more often than one draw would. I'll draw the count once when the loop starts. Tests should check that a drain larger than Life lowers StationStatus by exactly Life, and that draining a dead platform leaves it unchanged.